On Android, the letter-spacing effect never takes hold, because the effect class is never registered with Xamarin.Forms. On top of that, its Lollipop version check refers to a Build type the compiler does not accept. The effect should build and apply spacing on API 21 and up, like the other native effects.

The NativeLetterSpacingEffect class exists, but nothing exports it. Xamarin.Forms resolves a platform effect by its registered name, so a shared-code effect that asks for "NativeLetterSpacingEffect" gets nothing back on Android. The spacing is silently not applied. The version gate compares Build.VERSION.SdkInt against Lollipop, reached through global::Android.OS.Build.VersionCodes. On Xamarin.Android that enum is exposed as BuildVersionCodes, so the reference needs to change to global::Android.OS.BuildVersionCodes.Lollipop while keeping the same ≤ comparison. Whether the old form ever compiled here still needs a look.

For registration I'll use an assembly-level ExportEffect attribute naming the type and the string "NativeLetterSpacingEffect". NativeLinesCountEffect is being exported the same way, so the native effects stay consistent and no manual registration call is needed. The exported name has to match the string the shared effect uses, probably combined with a resolution group name, which I should confirm. A test should check that on API 21 and later the TextView receives the spacing, and that below 21 nothing happens.